Exporting a grid to Excel fails when the grid's title holds a character that a worksheet name cannot hold, such as a slash or colon, or when the title is too long. Such grids should still export to a valid workbook, whatever their names.

Today the excel branch passes the raw title straight to ExcelHelper.ToXlsx, which probably uses it as the sheet name. Excel forbids the characters : \ / ? * [ ] in sheet names and caps them at 31 characters, so a grid called "Grid k… / all subjects" produces an invalid or failing workbook. The pdf and word branches take the title as-is. The file name further down is already cleaned separately through Path.GetInvalidFileNameChars, and that stays as it is.

I'll strip those seven characters from the title and keep at most the first 31, only at the call into ToXlsx, so the document title and the file name don't change. Sanitizing inside ExcelHelper would be an option, but I'm keeping this local. One edge case still needs a look: a title made only of forbidden characters becomes empty, and what ToXlsx does with an empty sheet name is unchecked. The test fixture renames its grid to include " / all subjects", so the export test should pin down that such a grid downloads as a readable xlsx.